A JSON-RPC notification sent just before a link is closed sometimes never reaches the other side. Switching profiles, for example, must reliably suspend the old session, so that message has to arrive. Sending a message should mean it has actually been written, so closing right afterwards never drops it.

Today `NewLineDelimitedMessageHandlerWrapper` passes the raw writer and reader `Stream`s to the `NewLineDelimitedMessageHandler` base constructor. With that overload, StreamJsonRpc probably puts its own pipe in front of the stream and copies it out in the background. A send then completes once the bytes are in that pipe, not once they are in the stream. Callers that notify and then immediately dispose the link can close the stream before the copy runs, so the message is lost. Adding a delay or extra flush before every close would be fragile and would need doing at each call site. Wrapping the streams with `PipeWriter.Create` and `PipeReader.Create` makes a flush write straight to the stream. I wrap the reader as well, so both directions are handled the same way.

I still need to check a few things. Ownership: the stream-wrapping pipes probably dispose the stream when completed by default, which should match how links are torn down now. Also, a stream that buffers internally must still get flushed. A test should send a notification, close the link at once, and assert the peer received it. The profile-switch session test likely depends on this.